When the shift schedule exporter is given a folder with a space in its name, such as "C:\My Exports", it rewrites the folder to "C:\My_Exports". That folder does not exist, so the export goes astray. The folder should be kept exactly as given.

Today the test for CShiftSchedulerXlsExporter expects the space in "C:\My Exports" to come back as an underscore in ExportPath. So the cleanup probably runs over the whole path, not only the generated file name. That cleanup exists because the en-US short date "1/2/2026" would put slashes into the path and create folders. Applying it to the caller's directory breaks a real folder name. I will limit the replacement to the part the exporter builds itself, the "Shift_schedule_" name with its date. The other option is to keep replacing spaces everywhere and ask callers to avoid spaces, but that does not work, because the folder the user picks already exists.

The test still sets the culture to en-US and builds the date as M_d_yyyy. That way it checks both things at once: the date separators still become underscores, and the folder keeps its space. I will change the expectation to "C:\My Exports\Shift_schedule_<date>.pdf" and add a comment saying the space stays because that folder exists.